In CreateEmployees, the local DataRow variables are named rekR and rekR2. These names are cryptic and say nothing about which employee each row holds. They should get clear names that tie each row to its employee so the method is easier to read. Behavior must not change.

CreateEmployees builds two rows from the passed DataTable with NewRow. It fills FirstName and SurName with "Karel"/"Dvorak" and "Tomas"/"Horak", then adds both rows to table.Rows, first rekR and then rekR2. The method works, but the names rekR and rekR2 are unclear and suggest a counter rather than which person each row represents. Renaming them to rowKD and rowTH, after each employee's initials, makes the purpose obvious. The "row" prefix matches the DataRow type.

A plain rename is the right scope. Folding the two rows into a helper or a loop would change the shape of the method, and that isn't being asked for. The declarations stay split from the assignments as they are now, and the order of Rows.Add calls stays the same, so the row order in the table is unchanged. Both variables are locals, so no other code needs updating. Any test only needs to confirm that the table still ends up with the same two rows in the same order.